When a saved report has a filter and spans several days of capture files, the filter only applies to the last file, so rows from the other days come through unfiltered. Also, a saved filter containing quotes (such as a Job User value) is not stored exactly as the grid shows it. Both should round-trip correctly.

Right now, when `filterReport` is set and `reportFilter` is not empty, I tack " where " plus `covertFilter(reportFilter)` onto the end of `sqlCreate`. That query is a union of the capture files, so the where clause binds only to the last select. I want to wrap the whole union as a derived table, select from it with an alias, and apply the where to that. Adding the condition to each select separately would also work, but it is more fragile. One outer predicate is simpler. The converted filter should refer to column names that exist in the union's output. That needs a look, because the union's columns probably carry the same names as the per-file selects.

The save button currently doubles single quotes in `gridView1.ActiveFilterString` before handing it to `frmSaveReport`. That is SQL escaping done in the wrong place. I'll pass the raw string. I still need to confirm that the save form escapes or parameterizes at the point where it writes the row. Otherwise the insert breaks on quotes. A test should save a report filtered on Job User = 'JSMITH' and check that the stored filter column matches the grid's string exactly. It should also load the report back and check that every row across all seven days is JSMITH.